The Blade character's log and trace lines, plus some of its generated object names, still carry internal design-stage codes such as "D5", "D6", "D7", "D9", "D11.2", "D12", "D13", "D14" and "D16". These codes mean nothing to anyone reading a player log or a trace, and they hide which ability a line belongs to. Drop the codes everywhere in Blade's output. Where a code stood for an ability, use the ability's real name instead (Ghost Step, Triple Dash). Keep every number and field in these messages as it is, so the logs stay just as useful for diagnosis.

The BladeFighter class writes its diagnostics through Plugin.log.LogInfo, LogError and Plugin.Trace. Almost every message starts with "Blade" and then a code. D16 covers the arrival sequence: started, camera handoff, renderer stopped, ended. D5 covers the basic swing: lunge, strike, hit, miss, no damage, release, sheathed, and native bleed confirmed or unconfirmed. D7 is Ghost Step. D6, D6.1 and D11.2 all belong to the ultimate dash. D12 is Spectris, D13 is Open Wound, and D14 marks Samurai's Patience, counter and Phantom Trail. A comment above BasicLungeDistance also says "D5 lunge". To an outside reader these codes are noise. They also split one ability across several prefixes: a Triple Dash cast shows up under D6, D6.1 and D11.2, so grepping for a single ability is awkward.

The fix is mechanical but has to be consistent. Where a code only grouped a feature that the rest of the message already names, I remove it: "Blade arrival started", "Blade lunge", "Blade Samurai's Patience", "Blade Open Wound", "Blade Spectris hit", "Blade counter absorbed". Where the code was the only thing naming the ability, I put the real name in its place. Every D7 line becomes "Blade Ghost Step …", and every D6, D6.1 and D11.2 line becomes "Blade Triple Dash …". That puts the whole ultimate under one searchable prefix. I could give the D5 lines a "Basic" prefix, but words like "hit", "miss" and "strike" with swing= already make the source clear. I leave those bare rather than invent a label.

Everything after the prefix stays byte-for-byte the same: cast=, leg=, t=, hp=, reason=, cue= and so on. Tests and anyone reading logs match on those fields. Only the leading text changes. There is one subtle case. The D14 effect line interpolates {effect}, so the Phantom Trail line becomes "Blade Phantom Trail amount=…" with no change to how the effect name is built. The error path in the arrival renderer keeps its exception text.

The cleanup has to cover more than this file. BladeRig logs "Blade D12 intro finished" when LobbySelect hands over to Lobby, and that line becomes "Blade intro finished". BladeFx has D9 traces for fan, counter wave, cleanup and the VFX library, and they lose the code too. BladeFx also names pooled particle GameObjects "Blade D9 pooled cinders" and "Blade D9 pooled energy particles". Those are object names, not just log text, so anything that finds objects by name must follow. Some other D9 object names are referenced by tests: "Blade D9 holographic half shell" and "Blade D9 shattered hologram fragments". Their builders are probably elsewhere and need the same rename, and I should search the whole project for remaining "D<number>" prefixes.

The tests match on these strings directly. RunTests checks "Blade D16 arrival started", "camera handoff", "arrival ended t=2.7" with cue=camera, and the fallback variant at t=3.3. It also checks "Blade D11.2 phase end" with a reason. GhostStepTests checks "Blade D7 incoming cast=1" and the D14 Phantom Trail amount line. CounterTests checks the Samurai's Patience refund line and the two hologram object names. Each of these expectations moves to the new wording, with the values after the prefix unchanged.

What the tests should pin down is that behaviour is unchanged while the wording changes. The arrival line should appear exactly once per appearance and end with the right cue. Ghost Step incoming damage should still log phase=free-run and no longer log after the phase ends. The Triple Dash phase end should report each reason. A shield that was destroyed should still be rebuilt on the next frame under its new name. A failure in any of these would mean either a missed rename or an accidental edit to a field.